Tenant registration in the subscriptions manager misbehaves in several ways. A registration with an empty city text throws before anything is logged. When the tenant procedure reports failure, the method still updates the common database and reads the order, invoice and tenure data before it notices. Tenant ids are narrowed to 32-bit integers. The subscription user record may be tied to whatever tenant was last allocated rather than the one this registration set up. Registration should fail early, with a log entry, when the procedure fails, and should handle empty cities, large ids and the correct tenant.

Right now the method converts `city` with `Convert.ToInt64(city)`. A null becomes 0, but an empty string throws a format exception. That exception comes before any log entry is written, so a caller who leaves the city blank gets a crash and no record of it. I'll treat null and empty the same by passing 0 when `string.IsNullOrEmpty(city)` is true. The code already copes with a city that is not found: the place names and codes stay empty strings, so an id of 0 fits that path. Text that is not a number still throws. I'm leaving that alone for now.

The larger problem is the order of the checks. `ExecuteProcedureAsync` runs inside a try block that only deals with exceptions. If the procedure returns a Failed status, the code goes on to load the common user, update the common database, and read the order, invoice and tenure data. Only near the end does it look at `tenant_result.Status`. So a failed tenant setup can still leave the common data partly updated. I'll add a status check straight after the try/catch, before `SelectRequest.FromRequest(commonreq)` and the membership lookup. The check logs through `_dataApiManager.SaveApiLogItemAsync` with `RefId` set to `SubscriptionsUserId`, status code 2, the API name "Create Register Tenant", and the serialized result as the exception message. It then returns an error response that carries the procedure's message. I'm logging before returning because the exception path also writes a log first, and I want a failure to leave a trace either way. Wrapping everything in a transaction would be heavier, and it would not stop the needless reads anyway. An early return is the simplest fix.

The later check on `tenant_result` stays where it is. After this change it can no longer trigger, because a failed result has already returned. I'll update its comment and the one above the procedure call so they describe the new order. Removing that later block would be tidy, but it sits among tenant-id switching code, and I'd rather not touch that in the same change.

Tenant ids are stored as `int` and read with `Convert.ToInt32`, while `apiLogTenantId` and `request.Identity.TenantId` are `long`. An id above the 32-bit range would overflow on conversion. I'll declare `tenantId` as `long` and read it with `Convert.ToInt64`. The assignment `request.Identity.TenantId = tenantId` then stays the same width on both sides.

`userObj.TenantId` is filled from `tenantId`, which is the newest row in `unibasecommon_allocatedtenants` where `isallocated` is true. That is not necessarily this registration's tenant. If two registrations overlap, or the lookup finds no row, the user record gets the wrong tenant or 0. The method already holds a `tenantid` for the tenant it allocated earlier, so I'll use that for `userObj`. I still need to confirm that `tenantid`'s type fits `SubscribtionUser.TenantId` and that it is set on every path that reaches this point. The allocation-table lookup still feeds `request.Identity.TenantId`, and I'm leaving that as it is.

Tests should cover these cases:
- An empty or null city reaches `GetCityByIdAsync` with 0 and does not throw.
- A procedure returning Failed produces an error response and one log entry with status code 2, and leaves the common user untouched with no order, invoice or tenure reads.
- A tenant id larger than `int.MaxValue` passes through without overflow.
- `userObj` carries the tenant allocated in this call, not merely the latest row in the allocation table.